The mesh centroid methods are named GetCentriod, which is a misspelling of "centroid". That misspelling now appears at every call site across the puzzle code, the renderer, the input handling and the tests. It makes the API harder to discover and search for, and it looks careless. Callers should be able to use the correctly spelled GetCentroid, in both the whole-mesh form and the form that takes face indices, with no change in behaviour.

The mesh class has two public overloads, GetCentriod() and GetCentriod(int[] indices). The parameterless one builds an index array covering every vertex and delegates to the indexed one. In this puzzle file they are called in four places: the min/max bounds loop over layerCubes, the plane-side grouping that tests each cube's centroid against pn and qn, the face-centroid lookup that feeds SetRotationLayer, and the face classification loop in the PuzzleFaceMode switch. The fix is a plain rename to GetCentroid. I am choosing a clean rename over keeping the old names as forwarding aliases. The project owns all the callers, so stale aliases would only leave the typo in circulation.

Because the old names go away, every reference has to move together. That means the mesh definition, the renderer's face-normal drawing, the mouse-drag layer selection, and the tests that check face centroids and the whole-cube centroid. Any caller that is missed becomes a compile error rather than a silent bug, so the build itself catches omissions. The centroid math does not change. The existing tests should still pass once they use the new name, including the one asserting the unit cube's centroid lands at (0,0,0,1) and the per-face centroid checks. Those tests show that behaviour is preserved.